Some local variable and parameter names in the Knight script give no sense of their meaning or point to the wrong one. CameraSplash takes an argument called time, but the value is a distance in world units, and its own doc comment has to explain that. The heal routine stores missing HP in n, and the critical hit path stores its damage in tmp. These names make the combat code harder to follow and easy to misread. They should say what each value is, and gameplay must not change at all.

CameraSplash(float time, int flag) takes a copy of cameraPos. When flag is 0 it nudges the camera up, otherwise it nudges it left, by the time argument. After a 0.05 second wait it resets the camera to cameraPos. The doc comment has to warn that time means world units and not seconds, which shows the name itself is misleading. I'll rename it to offset and rewrite the summary so it no longer needs the warning. In the heal path, n holds SumHp() minus CurrentHP, and heal is capped to it so the floating text shows the amount actually restored. That value is the missing HP, so missingHp fits. In the critical branch, tmp holds SumDamage() plus SumDamage() times SumCriDamage() times 0.01. That value goes to monster.Hit and to the "KnightCri" floating text, so criticalDamage fits.

I'm keeping this to pure renames. I'm not touching the arithmetic, the 0.05 second wait, the flag check or the heal cap. Folding the critical formula into a helper or turning flag into an enum might read better, but either would mix a behaviour-bearing refactor into a naming cleanup. The same kind of renaming is going on in nearby managers: a PopupManager parameter becomes sound, and StageNum locals become stageNum. This file should follow the same plan. The names are local or private, so call sites of CameraSplash pass the value by position and are unaffected, though I should confirm no caller uses a named argument time.

Since nothing observable should change, a test should pin down the current behaviour. A heal of 90 at 30 of 100 HP must still restore and display 70. A 50 damage critical hit with 200 CriDamage must still deal and show 150. The camera must return to cameraPos after either branch of the splash.